Vehicles loaded today have no EnginePower reading at all, so the weight and power entered in the power settings dialog are saved but never drive anything. Every loaded vehicle should get an EnginePower reading that follows Speed and uses the saved settings.

Right now AddCommonSensors registers only the fuel and distance CollectedSensors, the secondary tank counter for double-fueled vehicles, and the trip counters. Nothing creates a PowerSensor, so Registry.Sensor("EnginePower") can come back null. The power settings save handler hides this with a null-conditional call, which means Save writes the vehicle data and then silently reloads nothing. I want the common sensors to always include a PowerSensor. I create it first, add it to the registry with the others, and call ReloadParameters once it is registered. The order matters because the sensor probably resolves Speed through the registry and reads the saved vehicle settings. Once EnginePower is guaranteed, the save handler can cast and call ReloadParameters directly. Keeping the null guard would only hide a broken load.

The power sensor also ends up in the list that goes to TripStats.RestoreCounters and StartCounting. I still need to check that both cope with a sensor that is not a CollectedSensor. The live test should pin down the behaviour: save a weight of 1300 before the engine starts, then start the connection and wait until EnginePower is valid. With Speed at 60 kph it should read 6.185 to three decimals, and that reading should still hold after ReloadVehicle.